Several spots in the Grid class are hard to read because of misleading or one-letter names. In GetRegularNewTile the local that decides whether a new tile is an AttackTile is called enemyProbability, though it is really the chance of spawning a weapon tile. That invites wrong conclusions when someone tunes spawn odds. The parameters of AddEndOfTurnAction and ShowCurrentPlayer, and a local cast in the tile-expulsion code, use single letters that say nothing. The names should describe what they hold, the doc comments should match, and game behaviour must stay exactly the same.

The worst name is in GetRegularNewTile. It sets a float to 0.4 when there is no current hero tile. Otherwise it picks 0.28 or 0.4 based on the hero's attack. It adds a bonus based on enemiesCount, caps the value at 0.5, and returns a new AttackTile when RXRandom.Float() is below it. The variable is named enemyProbability, yet it only ever gates the AttackTile branch, so it is the probability of a weapon tile. The bonus also grows with the enemy count. Read with the current name, that looks like more enemies making more enemies, when it means more enemies make weapons more likely. I'm renaming it weaponProbability everywhere it appears, including every branch assignment, the += bonuses, the cap and the comparison. No value, bound or comparison changes.

The existing comment notes that any attack above 4 takes the first branch, so the > 8 and > 16 branches never run. That is a real quirk in the spawn logic. Fixing it would change tile odds, which is a separate gameplay question, so I'm keeping it out of a pure rename and not touching the comment.

The other names are single letters. In AddEndOfTurnAction the delegate parameter is a, and it is used in the Contains check and the Add call on _beforeEndOfTurnActions. I'm calling it action. In the expulsion code, the result of tile as CharacterTile is stored in c. That local resets the sprite rotation, drives the GoTweenConfig spin tween and calls WillDie. I'm renaming it characterTile so it doesn't read like a count or a colour. Nothing around it changes: the null check, the spin direction based on dir.x, the 2.5 second duration and the QuadOut ease all stay as they are.

ShowCurrentPlayer(bool b, bool animated) is the one where the name leaks into documentation. Its summary describes behaviour in terms of "b", so renaming the parameter to show means rewriting both sentences of that comment as well. Otherwise the doc would refer to a parameter that no longer exists. The method body only uses the flag in the if that chooses between dimming the non-active heroes and restoring them. That condition keeps its meaning, and animated is unchanged.

Local renames are invisible outside the method, but parameter renames are not quite. C# callers can pass arguments by name. AddEndOfTurnAction is public and ShowCurrentPlayer is protected, so subclasses could call it. I still need to search the project for calls like a: or b: against these two methods. If any exist they must be updated, or they will stop compiling. Overrides are not a concern, since neither method is declared virtual in what I'm editing.

No behaviour should change, so the useful check is that nothing moves. The project must build. Spawning should give the same proportion of AttackTile results for a given hero attack and enemy count, including the cap at 0.5. Queuing the same end-of-turn delegate twice should still register it once. In multiplayer, ShowCurrentPlayer(true, …) should still dim the non-active heroes, and passing false should still restore them. If there is a seeded test around GetRegularNewTile, it should give the same sequence before and after the rename.